In EntityStats, the code that turns a cat's life events into stat modifiers exists twice. Two branches, one that walks the life event list by index and one that uses foreach, each carry their own nested loop. That loop searches the modifier table and adds the aggressive, greedy, lazy and lover mods plus the alertness and fullness percentage mods. Any change to how a life event affects stats has to be made in both places, and the copies can drift apart. The logic should live in one place, and behaviour should stay exactly as it is today.

Today, when the stats are built from life events, there are two paths through the code. In one, the code indexes into lifeEvents with pos and reads currentLifeEvent. In the other, a foreach goes over lifeEvents directly. Both then run the same inner loop over m_catLifeEventValues. For each entry whose catLifeEvent matches, the loop adds aggressiveStatMod, greedyStatMod, lazyStatMod and loverStatMod to the four base stats. It also adds the tiredness and fullness mods to m_totalMaxAlertnessDonePercent, m_totalMinAlertnessActionPercent, m_totalMaxFullnessDonePercent and m_totalMinFullnessActionPercent. The two inner loops are identical line for line. That is the whole problem: eight accumulations written twice, and a future edit to one copy can easily miss the other.

I'll move that inner loop into a private method on EntityStats. It takes a single CAT_LIFE_EVENTS and applies every matching table entry. Both branches then call it with their currentLifeEvent. The method writes only to fields that already live on the class, so it needs no return value and no extra parameters. The fields are touched in the same order as before, and because each one is only ever added to, the order does not change any result anyway. I'll put the method just after the method that holds the branches, next to the code that uses it.

The existing comment hints at another approach: a dictionary keyed by life event instead of a linear scan. I'm not doing that here. It would change the data structure behind m_catLifeEventValues. A dictionary lookup also stops at a single entry, while the current loop applies every matching entry, so duplicates in the table add up. Moving to a dictionary would quietly drop that stacking. A pure extraction keeps the behaviour exact, and once the lookup sits in one method, a later switch to a dictionary only has to happen there. I'll leave the comment where it is.

Edge cases carry over unchanged because the body is the same. An event with no match in the table changes nothing. Several matching entries all apply. Whatever decides which branch runs and how pos is chosen stays outside the new method, so selection and iteration are untouched. Nothing else in the class needs to change. The method uses names already in scope, and I don't expect other files to be affected. It would still be worth searching for any other place that repeats this loop and could use the same method.

A test should build an EntityStats with a known m_catLifeEventValues table and a known event list. It should check the four base stats and the four percentage totals on both paths: the indexed one and the foreach one. The cases to pin down are a table with two entries for the same event, where both should stack, and an event that is missing from the table, where nothing should change. The expected values should equal what the current code produces.